The text utilities can shorten text but cannot turn a title into a URL-friendly slug, so every caller writes its own. I want one call that makes a clean, lower-case, hyphen-joined slug from text like "Hello, World!". It should split camelCase, drop chosen filler words, cap word and character counts without cutting mid-word, and optionally change the delimiter, keep case, or percent-escape non-ASCII letters.

Today `TextContentUtils` only offers `Shorten`, which trims a body and adds an ellipsis. It has no way to turn text into a slug. I'll add `Slugify(text, options)` and keep its settings on a separate options object with defaults, so the call stays short. A long list of optional parameters would be harder to read. Null text throws `ArgumentNullException`. The method decamelizes first, with a regex that puts a space between a lower-case and an upper-case letter, and before an upper-case letter that starts a capitalised word. That way "getHTMLParser" becomes "get HTML Parser". Next it pulls out runs of letters and digits, so punctuation like the "#" in "C#" drops out. It filters `WordsToRemove` case-insensitively before applying `MaxWordCount`, so removed words don't use up the word cap. After that it lower-cases with the invariant culture and, only if asked, applies `Uri.EscapeDataString`. By default "café" stays as it is.

The character cap runs last, on the joined string. I look for the last delimiter at or before index `MaxCharacters`. If one exists past position 0, I cut there, which keeps whole words. Otherwise I hard-cut, so "Extraordinary" with a cap of 5 gives "extra". A cap below 1 means no limit, and the same goes for `MaxWordCount` at 0. Tests should pin down the defaults (hyphen delimiter, lower case, seven-word cap), decamelizing on and off, removing words, both truncation paths, escaping, and a custom delimiter with case kept. I'll also print a slug from the console sample.